Copy constructors for several descriptor types in the symbol namespace hand back objects that share nested members with the source. Changing the tray reference, settings, candidate or label through the copy silently changes the original. Copies should own independent nested values.

Right now the copy constructors allocate a fresh TrayRef, StorageArrayChangeableProperties, VolumeCandidate or UserAssignedLabel, then immediately overwrite it with the source's reference. That makes the allocation pointless and leaves both descriptors pointing at the same nested object, as the comments admit. Mutating one descriptor's label or settings leaks into the other. Callers that copy a descriptor before editing it likely expect isolation.

The fix is to build each nested member with its own copy constructor, taking the source's member as the argument. I apply the same pattern in the sibling classes. This depends on TrayRef, VolumeCandidate, UserAssignedLabel and StorageArrayChangeableProperties each having a copy constructor that copies deeply enough, so I need to confirm those. trayAttributes is still assigned by reference, and the comments describing sharing become stale, so both still need a look. A test should copy each descriptor, mutate a nested field on the copy, and assert that the original is unchanged.